In the tune list setup, the loop counter that positions each spawned tune line is called `ti`. The name says nothing, so readers have to work out that it is the line's row index. The counter should have a descriptive name, and the layout must stay exactly the same.

The code loops over `GameState.CurrentVehicle.GetTunes()` and instantiates `tuneLinePrefab` for each tune. It parents each line to `tuneLineGrid` and sets its local position to `-ti*70` on the y axis, so each row sits 70 units below the one before. It then increments `ti`. The counter exists only to work out each row's vertical slot, and the name `ti` hides that. Renaming it to `lineIndex` makes the offset arithmetic read directly. This is part of a wider cleanup of unclear index names, like the slot machine loop whose cursor goes from `myFirstItem` to `itemIndex`.

I could switch to a `for` loop over the tunes, but a plain rename keeps the behaviour obviously the same. The counter still starts at 0, is used in the position expression, and goes up once per iteration. There is no logic change, so no new test is strictly needed. If one exists, it should check that the first line sits at y 0 and each later line sits 70 lower.